The insert, update and delete routines for the SITZ slip each carry their own copy of the same transaction handling: begin a transaction on the shared connection, do the writes, commit, and on any exception roll back and report failure. The three copies are near-identical and easy to let drift apart, for example if one is later changed to log or treat errors differently. I want that begin/commit/rollback pattern written once. Each routine should keep only its own database work, with the same all-or-nothing behaviour and the same True/False result for callers.

Today FncSITZ_Insert_Syori, FncSITZ_Update_Syori and FncSITZ_Delete_Syori each declare an OracleTransaction and open it with gobjCommDB.mcnnMate.BeginTransaction(). Each then does its own work. Insert reads the next SEQ with COALESCE(MAX(SEQ), 0) + 1 for the company and then calls subWrite伝票. Update only calls subWrite伝票. Delete removes rows from SITZH, SITZM, BUNPAI and TAG and then loops subWrite関連 over the detail lines. All three commit and return True, or catch any exception, roll back if a transaction exists, and return False. Only the middle part differs between them.

So I'll put the wrapper in one private function that takes the work as an Action(Of OracleTransaction). It begins the transaction, invokes the work, commits, and keeps the existing catch-and-rollback behaviour. The public functions then just return its result. I'm not choosing a base class or a template-method override. This class has three operations on one connection, and a delegate keeps each operation's body right next to its public entry point.

Update is simple because subWrite伝票 already takes the transaction as its only argument. AddressOf subWrite伝票 matches Action(Of OracleTransaction) directly, assuming its parameter really is OracleTransaction, which I should confirm. Insert and Delete become multi-line Sub lambdas. In Delete the loop counter i was declared at function level. It can move into the For statement, since nothing else in the function uses it.

Behaviour has to stay exactly the same. The SEQ lookup in Insert still runs inside the transaction. The assignment to mudtKey.intSEQ still happens before subWrite伝票, and it still survives a rollback, as it does today. The lambdas capture mudtKey, mintKaisya and mudtM through Me. That is fine because they run synchronously inside the wrapper. One case needs care: if BeginTransaction itself throws, trn stays Nothing, the rollback guard skips it, and the result is False, same as now. The wrapper's catch must still swallow everything and return False, and the result of Commit must be unchanged. If Commit fails, the catch tries Rollback, as before. I'll keep the existing header-comment style for the new helper.

No callers change, since the public signatures and return values stay the same. A quick search is still worth doing to confirm nothing else in the project copies this transaction pattern or relies on the removed local variables. The VB language version has to support multi-line lambdas. The rest of the file probably already uses modern syntax, but I should check the project setting.

For tests, I'd pin down that each routine returns True and persists its changes on success. Insert should assign MAX(SEQ)+1 for the company, or 1 when the company has no rows. Delete should clear all four tables for the key. And if any step throws partway, for example a failure inside subWrite関連 after the deletes, the function should return False and leave no partial changes behind.